The list-of-creatures class, CListasBichos, still uses placeholder local names such as flag, num and text. These names say nothing about what the variables hold: whether a match was found, which list slot is being visited, the name read from the data, or the result code of reading a list. Because of this, its lookup, notification and loading routines take more effort to read and review than they should. Each local should be named for its role, in the same Spanish style as the surrounding fields. Behaviour, return values and error handling must stay exactly as they are.

In CListasBichos every method that walks the list table uses a local called num as the index. GetIdLista pairs it with a bool named flag. LeerUnaListaDelMsb uses num for the read result and text for the list name. The code works, but the names carry no meaning. In GetIdLista especially, the reader has to work out that num has already been incremented past the match, which is why the result is num - 1. The comment there refers to the variable by name, so it needs to change along with it.

The need is readability only, and I want to limit the work to renaming locals. In the loops the index becomes iLista, which matches the domain: m_uNumListas, m_paListas, ExisteLista, GetLista. The found flag becomes encontrado. The name read from "NOMBRE" becomes nombre. The integer returned by LeerUnaListaNormalDelMsb or LeerUnaListaEspecialDelMsb becomes resultLectura. I am keeping the names Spanish so they sit naturally next to the existing fields. Related classes are getting the same treatment with the same style of names, such as iMapa, result and sonidosPorMapa.

I could also restructure GetIdLista to break out of the loop and return the index directly, which would remove the post-increment and the minus one. I am choosing not to. That would change the control flow in a pass that should be purely mechanical, and the existing comment already explains the offset. The same goes for cMsb in LeerUnaListaDelMsb: it is descriptive enough, so I leave it alone rather than widen the scope.

The edge cases lie in keeping the semantics identical. In GetIdLista the loop condition, the exact case-sensitive strcmp, and the uint.MaxValue sentinel for "not found" all stay as they are. In LeerUnaListaDelMsb, resultLectura must still start at 1. That way a list that has a name but neither a BICHOS nor an ESPECIAL key is still discarded by the final check, which empties and unnames the slot when the name is empty or the result is nonzero. The comment that mentions num in that function needs its text updated to the new name. In the initialisation loop the (int) casts on iLista stay, because GetByIndex and LeerUnaListaDelMsb take int.

Nothing outside this class depends on local names, so no callers need to change. Each rename is confined to one method body. I still need to make sure no new name shadows a field; the fields use the m_ prefix, so a clash is unlikely. I will also check that nothing else inside these methods already uses iLista or nombre.

Because the behaviour should not change, a test should pin down the existing contract. GetIdLista returns the index of the first list whose name exactly matches, returns uint.MaxValue for an unknown or null name, and skips unnamed slots. A list whose data has no NOMBRE, or that fails to read, ends up unnamed and cannot be found by name. NotificaBichoDestruido, AntesPrimerRun and PostCargaBichos still reach every list that exists. Running these cases before and after the rename should give identical results.